The student-name column of the exported list tables comes out wrong, or the export fails. The builders read each student's full name from a "DISPLAY_NAME" column, but a course's student table no longer has one. EST_NOMBRES should again hold each student's full name, taken from the student table the builders now receive.

Both table builders loop over dt.Rows. For each row they set "Nro." to row.Index + 1 and fill EST_NOMBRES with it.Field<string>("DISPLAY_NAME"). The tables passed in are now a course's student table. In that table the full name sits in NombresCompletos, the same name the presenter's Constants defines, and there is no DISPLAY_NAME column. Field throws when it is asked for a column the table lacks, so the export breaks. The fix is to read NombresCompletos in both places and to update the comment that states the column dt must have. I could build the name from Paterno, Materno and Nombres, but the table already stores the full name, and joining parts here would repeat that work.

A DBNull name still comes back as null from Field<string>, and "Nro." stays an int. The test helper that builds the student table must name its column NombresCompletos. The test should check that EST_NOMBRES gets each name in row order and that the numbering runs from 1. Other callers that still pass tables with DISPLAY_NAME probably need a look.